When a nested family instance is folded into its parent as a tag target, existing tags on that nested child are not credited to the parent. The parent can then look untagged and get a duplicate elevation tag, even though the child already carries one. Existing labels on a remapped child should count for the parent it was merged into, and each label should be counted once per owner.

Right now the loop over `result.Candidates` walks each hosted `FamilyInstance` up its `SuperComponent` chain. If an ancestor is itself a target, it records `result.Remap[childId] = parentId` and drops the child from `contexts`. The next step builds `labelsByOwner` by keying every id returned from `ElevationTagApi.TaggedIds(label)` directly. So a label that points at a remapped child is filed under the child's id, which is no longer a target. Whatever later looks up labels by target id (probably to decide what already has a tag) never sees it under the parent. That is the source of the duplicate tags.

The fix is to translate each tagged id through `result.Remap` before using it as the key, and to fall back to the id itself when there is no mapping. I am resolving at lookup time rather than rewriting `Remap` afterwards, because the remap is already complete at this point. One edge case is a label that tags both a parent and its child, or several siblings. After translation these collapse to the same owner, so I skip adding a label the list already holds. A test should tag only a nested child, confirm that the parent's `labelsByOwner` entry contains that label exactly once, and confirm that no new tag is placed.